Named arguments for the data style of chart series are a mess. The ChartGroup extensions call the parameter `chartDataTypeStyle`. Callers in the entity code pass `dataStyle:`, `chartDataStyleType:`, or `representationType:` for the series type. Several of those call sites probably don't bind to any existing parameter name. I want the ChartGroup time-series helpers to use `dataStyle` for the data style and `chartSerieType` for the series type, and every caller to use those names. Then the charting helpers build and read the same way everywhere.

Today `AddTimeSeries`, `CreateScalarTimeSeries` and the entity/tag overload on `ChartGroup` all take a `ChartDataStyleType?` named `chartDataTypeStyle`. `CreateScalarTimeSeries` checks `HasValue` and switches on it; for example, `Threshold` sets the data source's `DataSamplesType` to `Observed`. Positional callers don't care about the name. The entity code, however, uses named arguments. Some calls pass `dataStyle:`, others `chartDataStyleType:`, and one pair passes `representationType:` for the series type. None of these match `chartDataTypeStyle`, so those calls probably fail to resolve.

I'm renaming the parameter on the library side to `dataStyle` rather than rewriting every caller to the longer name. `dataStyle` is what the newer call sites already reach for, and it's shorter and clearer. For the series type I'm keeping `chartSerieType`, because most callers already use it. The one place passing `representationType:` moves to `chartSerieType:`. I'm not adding overloads or aliases, which would only keep both spellings alive.

The rename also touches `Chart.AddTimeSeries`. Its own public parameter stays `chartDataTypeStyle` for now, but it forwards to the group with a named argument, so that call has to become `dataStyle: chartDataTypeStyle`. The body of `CreateScalarTimeSeries` and the tag-based overload just follow the new name, and the behaviour of the switch is untouched. Other callers of these helpers across the solution still need a search for `chartDataTypeStyle:`, `chartDataStyleType:` and `representationType:`. For a test, I'd call `AddTimeSeries` with `dataStyle: ChartDataStyleType.Threshold` and check the resulting series' `DataSamplesType` is `Observed`. A second case would pass `null` and confirm the data source is left as it was.